Tests that sign in through frmMain do not clean up everything a signed-in session leaves behind. Each test's finally block closes the chat connection and the main form, but other work the session starts is left running. That includes other open forms, the timed room joins that begin a few seconds after sign-in, the online-remind timer, and the group chat rooms already joined. This leftover state can leak into later tests and make them flaky. Every signed-in test should tear down completely, in the same way each time.

Today each signed-in test repeats its own teardown. It closes FormBase.MainXmppCon, stops timerReConnect on the connection operator, then closes and disposes main. Two of the tests also dispose the other open forms first, without closing them. None of them stops timerLoginChatRooms, which fires the room joins after sign-in, one room a second on a pool thread. None stops timerOnlineRemind, and none disposes the ChatRoomMessageOperator entries in Util.GroupChatObjs or clears that collection. Those joins and rooms can outlive the test and hit whatever runs next.

I want one shared helper that every signed-in test calls from its finally block, so the order is fixed. First close and dispose every form except main. If the join timer is still enabled, stop it. If it has already fired and we are logged in, pump until the number of group chat objects reaches the number of sub-items in the main group chat list box, so no join is still in flight when I dispose the rooms. That pump gives up after 10000 ms. Then stop the remind timer, dispose the rooms and clear the collection. Close the XMPP connection and pump until its state is Disconnected, with a 5000 ms limit. Pump briefly again so the close handling can run and start the reconnect timer. Only then stop timerReConnect, and close and dispose main.

The two tests that also close a parent or student form keep doing that before the call. This test and those two should all route through the helper. A test should pin down that after teardown no rooms remain in Util.GroupChatObjs, and that no forms other than those the runner owns stay open.